The H.264 packetizer's timestamps drift behind real time. At 30 fps each picture advances the timestamp by exactly 33 ms, so the stream loses about a third of a millisecond per frame, and audio and video slowly fall out of sync. Timestamps should keep pace with the clock at any frame rate. Encoding a frame after the packetizer has been disposed should do nothing, not quietly work again.

Right now `_pts` grows by `1000 / Math.Max(1, FrameRate)` for each picture. That integer division throws away the remainder. At 30 fps the step is always 33, which is one millisecond short for every three pictures. At rates that don't divide 1000 evenly the loss keeps building. I want to keep `_pts` in whole milliseconds and keep the fractional part as a carry. I'll add an `_ptsRemainder` field: each picture adds 1000 to it, advances `_pts` by the quotient over the frame rate, and keeps the modulo. At 30 fps that gives steps of 33, 33, 34. I'd rather not switch to a floating-point accumulator, because the integer carry stays exact. Clamping the divisor with `Math.Max(1, FrameRate)` in both places keeps a zero frame rate from throwing. If FrameRate changes between calls, the carried remainder may be a little off for one step, which I'm fine with.

Separately, `Dispose` nulls `_encoder`. But the encode path rebuilds the encoder whenever settings change, and it probably also does so when no encoder exists, so a late call could quietly bring one back after disposal. I'll set a `_disposed` flag under `_lock` in `Dispose` and return null early from the encode path under the same lock.

A test should check that 30 pictures at 30 fps advance `_pts` by exactly 1000, and that encoding after `Dispose` returns null.